Several form controls each escape text for generated client script in their own way, and the ways differ. One list control's helper handles backslashes and single quotes but not line breaks. A summary control's helper also turns carriage returns and newlines into escape sequences. Text embedded in script literals should go through the project's shared text formatting so every control treats item data, default values and titles the same way. The duplicated private escaping helpers should go away.

In the list control, each data item written into the listData script array goes through a private EscapeScriptString helper, once for 'Text' and once for 'Value'. So do the default-selection value passed into SetValueJS and the "@Value@" template placeholder. That helper returns null unchanged and otherwise doubles backslashes and escapes single quotes. The summary control has its own EscapeJsString for TitleText, which also converts \r and \n. Two local copies with different rules mean the same string is escaped differently depending on which control emits it.

GeneralConstants.FormatText already exists in the project, so I will call it at all four sites in the list control and the TitleText site in the summary control, then delete both private helpers. I prefer this to extending one local helper and copying it, because that would keep the duplication. I have not checked exactly what FormatText does. I still need to look at it to confirm it handles null the way EscapeScriptString did, since it receives data items and Items[0] cast to string. It must also cover backslashes, single quotes and line breaks, because every output here sits inside single-quoted script literals. If it differs, the resulting behaviour change needs to be deliberate.

Tests should render a list control whose items contain a single quote, a backslash and a newline. They should assert that the listData entries, the SetValueJS default statement and the "@Value@" replacement all carry the same escaped text. A matching check on the summary's TitleText output pins down that both controls now agree. A null item case is also worth covering.